Three things still fail for users. On Linux under Mono 6, "View Contact" does not open the sender's entry in the web client, because the browser never starts. In Outlook 2013 and later, a reply written in the reading pane is sent without the usual prompt to save it to the contact, so it never reaches the CRM. In Outlook 2003, a mail being composed in its own window has no add-in toolbar button to send it and save it. All three should work the way they already do elsewhere, and tests should cover each one.

The View Contact handler builds an auto-login URL from the selected senders' keys with `server.GetAutoLoginURL` and hands it straight to `Process.Start(url)`. On Windows and older Mono, that call passes a URL to the desktop's default opener. Mono 6 no longer does this, and the call throws a `Win32Exception`, so the user sees nothing. I keep `Process.Start(url)` as the first attempt so nothing changes where it still works. Only on that exception do I call `xdg-open` directly with the quoted URL. That is the same opener Mono used to call, so the behaviour on Linux stays as users knew it. I don't want an opener chosen per platform up front, because that would guess where a plain call already gives the answer.

To test this I can't open a real browser. I write a small `xdg-open` shell script into a temporary directory, mark it executable, and put that directory at the front of `PATH`. The script writes its first argument to a `.tmp` file and then moves it into place, so the test never reads a half-written file. The process is started asynchronously, so the test polls for the file. It checks up to 100 times with a 100 ms sleep between checks rather than assuming the file is there at once. The auto-login token changes on every call, so the assertion is a `StartsWith`. It checks the add-in URL followed by `?ab=Demo&ss=LIST(<Ann's key>)&altoken=`, which pins down that the right entry is requested without tying the test to the token.

Outlook 2013 and later let the user reply inside the reading pane. Such an inline response raises its own item `Send` event, and the confirmation prompt never runs for it. So when `m_Version >= 15.0` I subscribe to the explorer's `InlineResponse` and attach `Inline_Response_ItemSend` to each item's `Send`. Older versions have no inline responses, which is why the version check is there. The test sets `Options.m_bConfirmSending = true` so the prompt appears. It then sends a reply through `ReplyInline` and answers `ValrariaSendingEmailDlg` by clicking the first button inside the dialog's first control. The answer callback must return true only for that dialog so any other form is left alone. The test asserts that the reply is sent and that a document with subject "RE: Quote" is in the CRM. This probably depends on the test harness reporting a version of at least 15 by default, which I should confirm.

For Outlook 2003 the toolbar buttons live only in the explorer today. I want a helper on the button base class that watches `NewInspector` and adds the command's button to the Valraria toolbar of each item window that a predicate accepts. It comes with two predicates. `IsComposeWindow` accepts a mail item that is not yet sent, and `IsReadWindow` accepts one that has been sent. Save-and-send belongs on compose windows only. Cleanup when a window closes is left to the existing inspector wrapper rather than repeated here.

The other buttons should use the same helper where it fits. Task creation, for example, makes sense on read windows. A few buttons also need `FolderSwitch` or `ItemAdd` subscriptions so their state follows the folder. I should check each of these button classes so the handlers they now subscribe actually exist.

I extend the existing Outlook 2003 test and rename it, since it now covers both cases. After saving the selected mail, it displays a new draft, finds the button on `Utilities.BarName_Valraria` whose tag starts with `BaseButton.ButtonTag_EmailSaveAndSend`, and executes it. It then asserts that the draft is sent and that "Old offer" is saved. Using `Single` also catches the case where the button is added twice to one window.